In GameCharacter, the code that creates the combo counter sprite on a bound stores it in a variable called `num`. That name suggests a plain number and makes the logic harder to read. The sprite should get a name that says what it is. Behaviour must not change.

When `added` is still false, GameCharacter asks `graphic.AddSprite` for a NumberSprite. It sets the sprite's data to "MenuPrefabs/game/game_combo_counter" and its number name to "number_00_3". It then plays it as a Combo showing `Work.game.GetNumOfBound() + 1` at `position`, gives it a layer of minus the current `f_boundNumberSprites.Count`, and adds it to that list. The local holding it is `num`. That reads like an integer, and `GetNumOfBound()` appears on the same lines, so it is easy to misread. I'll rename it to `comboSprite`, which matches the "game_combo_counter" prefab and the `Type.Combo` it plays.

This is a pure rename. Every call, argument and order of operations stays exactly the same, including the layer being set before the list grows. A similar `num` in the locus drawing code elsewhere gets renamed to `distance` for the same reason. Since the local doesn't escape the block, nothing else needs updating, and existing behaviour tests stay valid.